The user sub-objects each use their own name for the same step: compare a field on the backend record with our value, set the shared "changed" flag, and write the field only if it differs. The names are TestGrid, SetMaValue, ValueChanged and PopulateField, and the entry points are named CopyToUser, SetDbObject and SetProperties. This makes the save path hard to follow and easy to get wrong. Please give every sub-object one load/save shape and one compare helper. Hidden-fields also needs a way to build its dialer and typeface defaults from pairs of hidden string ids.

Today DefaultColumnSetupsClass.CopyToUser walks nine grid layouts. For each one it calls TestGrid with the record's current column code, the grid's m_sValue converted through User.ToComString, and bFailed by ref. It assigns the property only when TestGrid returns true. The comment explains that bFailed is never reset inside the method, so it ends up covering all nine checks. Other sub-objects do the same compare-and-write job under different names. The details object uses SetMaValue, User itself uses ValueChanged, and the pegboard part uses PopulateField with SetDbObject and SetProperties as its entry points. There is no technical reason for this spread.

I am settling on one shape. Every sub-object gets a Save that takes the record and the shared flag by ref, plus a Load where one exists, and every compare goes through FieldPublicEqual. That name reads oddly for something that returns true when the values differ, and I can't tell why it was chosen. The contract is what matters: it returns true on a difference and raises the flag, exactly as the helpers it replaces do. FieldPublicEqual probably lives on a shared base such as MxAbObject. I still need to check that it has overloads for the string and int pairs these calls pass. I also need to check that it only ever sets the flag and never clears it, because CopyToUser's comment depends on that.

I prefer renaming in place over wrapping the old names around the new helper. Leaving TestGrid and the others as thin forwarders would keep the very spread this task is meant to remove. Every call site in this file and its siblings sits in plain if-blocks, so a mechanical rename is low risk. The order of the nine grids stays exactly as it is. Contact_Col_Code stays paired with ContactFollowingGrid rather than a contact grid. Each check still converts the same source field twice, once for the compare and once for the assignment, so the stored value matches the tested one. I update the doc comment to name the new helper.

Renaming CopyToUser to Save means every caller has to change, most likely in User.Save where the sub-objects are saved in turn. The pegboard callers of SetProperties and SetDbObject have to change as well, along with anything that called InitializeFieldLabels, which becomes Reset. There is an older copy of User.Load in a sibling file that I am fencing off with #if false, so it cannot clash with the fuller one. Any remaining references to the old names need a project-wide search.

Separately, HiddenFieldsClass needs its dialer and typeface defaults. Each is a hidden string made of a pair of ids, and the lookup table is not part of this tree. I am adding a small private static helper. It fetches both ids through HiddenString.Get and joins the two results with a single ".", so the pair stands for itself. I won't work out what the ids resolve to. The helper only fixes the joining form, and the actual defaults can then be built from it.

A test should save a user whose layouts match the record in every grid except one. It should then pin down that only that property is written, that the flag comes back true, and that a flag already true on entry stays true. A second case should check that Contact_Col_Code receives ContactFollowingGrid's value. A third should check that a run with no differences leaves the flag false. For the hidden-string helper, a test should pin down only the form: the first lookup, then ".", then the second lookup.